When a config file is loaded, a sensor slot ignores a stored SensorFusion_6Dof mode and keeps whatever SensorMode it already had. Footswitch slots in the same reader take the file value as is. The sensor slots should also take the file's mode, so a load reflects what the file says.

In this reader, each non-footswitch channel gets its AccelerometerFullScale and GyroscopeFullScale from the file. Its SensorMode is written only when the read mode is not SensorFusion_6Dof. For that one value, the slot at Num_Of_Channels_Without_Fsw keeps the mode left over from earlier state. The result depends on what the model held before loading, not on the file. The comment admits that footswitch slots copy the mode without the check, so the two paths disagree. The fix is to drop the condition and assign sensorMode unconditionally. I am not adding a mapping or a default for SensorFusion_6Dof. Nothing here shows that value is invalid, and the footswitch path already accepts it.

The other reader versions have the same pattern with a different excluded mode each. They need the same treatment so all versions behave consistently. A test should load a file whose sensor record holds SensorFusion_6Dof into a model whose slot starts with some other mode. It should then check that the slot ends up with SensorFusion_6Dof.